The timeline tree builder can produce edges whose endpoints have no focus entry, and projected edges carry a default (uninitialized) outcomes array. Downstream consumers that look up focus for an edge's ends, or enumerate its outcomes, then fail. Built trees should only contain fully usable edges.

When edges are projected from graph.Edges, the filter only checks that both FromId and ToId are in nodeIds. A node id can be in that set without having an entry in focusById, so an edge can reach a node that has no focus information. Anything that later indexes focusById by an edge endpoint would probably throw or misbehave. I'll tighten the filter so both endpoints must also be keys in focusById. I'm keeping the nodeIds check rather than replacing it, because I don't want to assume from here that focusById is always a subset of nodeIds.

Separately, the grouped relation edges pass default(ImmutableArray<TimelineTreeOutcome>). That is an uninitialized struct: enumerating it or reading Length throws. ImmutableArray<TimelineTreeOutcome>.Empty is the right "no outcomes" value. Tests should cover two things. First, an edge to a node missing from focusById is excluded. Second, outcomes on grouped edges enumerate as empty without throwing.